The page test file carries leftover noise. Its header comment lists internal job numbers that mean nothing to a reader. The confirm-popup test uses an explicit object cast inside Assert.Null that adds clutter. I want both tidied so the tests read cleanly, with no change in what they check.

The class comment above PageTests starts with "Jobs 3, 4, 5, 12, 15, 16". That is bookkeeping from however the work was split up, and it will drift as tests move. The rest of the sentence describes the coverage well enough: home, story, map and finish pages, plus the rate-us and confirm popups. So I'm keeping that part and dropping the numbers.

At the end of the confirm test, the check that the popup has gone is written as Assert.Null((object)AlertPopUpController.instance). Assert.Null probably takes its argument as object already, so the cast looks redundant, and I'll just pass instance directly. One thing needs care. If instance is a UnityEngine.Object, Unity's overridden equality could matter. But the assertion probably receives the value as object either way, so the comparison stays a plain reference check. I'll still confirm that resolving the overload without the cast doesn't pick a different one. No other test or production code needs to change.